The update notification shows the product title where it should name the new version number: "New version {title} is available." It should say which version is available. The download link also fails to open the browser on newer .NET runtimes, so users cannot reach the download page.

When an update is found, the control sets DescriptionProperty from task.Data["display"]. The comment beside that call admits the key holds the product title and not the version number. The message text wants a version, so I read task.Data["version"] instead and drop the comment. I still need to check that the update task always fills a "version" entry. If it can be missing, the indexer probably throws.

Download_Click passes downloadUrl straight to Process.Start(string). On .NET Core and later, UseShellExecute defaults to false, so a URL is treated as an executable name and nothing opens. I build a ProcessStartInfo with UseShellExecute = true so the shell hands the URL to the default browser. I also fix the link handler in another file that starts realUri.AbsoluteUri the same way. I should search for any other bare Process.Start calls on URLs and change them too. A test should check that the description contains the version value.